The garage's biker look picks the wrong material for "Biker 10": the selected biker's number loses its trailing zero, so it comes out as 1 and shows the first biker's material. Every biker, including ones with numbers ending in zero, should show its own material.

Start reads "SelectedBiker" from PlayerPrefs and calls Trim with the characters of "Biker " plus '0'. It then parses what is left and uses BikeMat[i - 1]. Trim strips from both ends. "Biker 03" works because only the leading zero goes. "Biker 10" loses its last zero as well, leaving "1", so it uses BikeMat[0]. I switch to TrimStart so only the front is stripped. The prefix letters, the space and the leading zeros still come off, and "Biker 03" still gives 3.

Another option is parsing the digits after the fixed prefix, but TrimStart fixes this with the least change. One odd case is a number made only of zeros: it would trim to an empty string and fail to parse. That probably never happens, since the numbers start at 1. I update the comment and add a test that sets "Biker 10" with ten materials and checks that the renderer gets BikeMat[9].